Collecting the daily word's letters during a run does not reliably pay out. When a run completes the word, the results should show the "Your reward" pop-up and credit the day's coins exactly once. The events screen should then count down to the next word. Playing again the same day must not offer the reward a second time.

Today `LetterBonus.OnTriggerEnter` reacts to any collider that enters it. Anything in the level that overlaps a letter probably counts as a pickup, not just the player. I'll return early unless the collider has an `Actor` in its parents, so only the runner collects letters.

The other half is on the reward side. `NodeReward.CollectReward` is an empty virtual. After the reward pop-up is claimed, nothing clears `GUIMapLevelsControllerNew.IsTimeToCollectReward`, so the map keeps waiting for a reward that was already taken. Resetting that flag in the base method covers every reward kind in one place. The subclasses still credit their own amounts, so I don't need to patch each one. That subclasses call the base needs a look.

To exercise this, the test chunk builder needs a `LetterBonus` trigger in the lane. The map test that plays level 1 and goes straight to `nextButton` will now meet the reward pop-up first, so it has to click `getRewardButton` before moving on.

The new economy test should pin down four things. The results show "popUpTitle: Your reward". The coins shown after claiming are the pre-claim coins plus 100. The events screen shows "timerLabel: Next word in". A second identical run gives no reward pop-up. I'll read the coin count from the "text coins:" line with a small helper.